Token requests to the map service's tokens endpoint currently send the username and password in the query string of a GET. The credentials should instead go in a form-encoded request body so they never appear in the request URL. Names containing characters such as '&' or '=' must keep working.

Right now, when both user and password are non-empty, the code builds serviceInstance + "/tokens?request=gettoken&username=…&password=…" with HttpUtility.UrlEncode on each value. It creates an HttpWebRequest with the default GET method and calls GetResponse. I'll keep the URL as just serviceInstance + "/tokens" and move the same parameters, still UrlEncoded, into a postData string. I'll set Method to POST and ContentType to application/x-www-form-urlencoded, then write the UTF-8 bytes through GetRequestStream inside a using block. ContentLength has to be the byte count, not the string length, so I compute it from postBytes. The response handling and the error behaviour, where failures throw to the caller, stay as they are.

The MapViewer class that reads ServiceUser and ServicePwd builds the same token request, so it needs the identical change. Whether the token service accepts POST for gettoken still needs a check. A test should assert that the method is POST, that the URL has no query, and that the content type is correct. It should also check that a password containing '&' or '=' arrives correctly encoded in the body.